Every form compares the result of `_CheckConnectionState()` against a different member of `HM_Common.enumResult`. This file uses `L_ERROR_SUCCESS`, and others use `RESULT_OK`, `_OK`, `Ok`, `SUCCESS`, `succeed`, and so on. The success value should have one name, `HM_OK`, and every connection check should use it. That makes the checks readable and consistent, and a mismatched name can no longer make a check silently behave differently.

In this file, four places gate their work on the device being connected: the mark-start path that sets `starkMarkTime` and `statusInfo`, `button_Mark_Click`, the stop handler that clears `m_isRecycleMark`, and `buttonX_ReSet_Click`. Each returns early unless `_CheckConnectionState()` equals `HM_Common.enumResult.L_ERROR_SUCCESS`. The other forms do the same check against differently named members of the same enum. The success result is being consolidated under a single name, `HM_OK`, so every comparison has to move to that name. This file is only one of several that change together. I am renaming the compared member and nothing else. The direction of each comparison and the early returns stay as they are. In particular, `m_isRecycleMark` is still cleared before the check, so repeat marking stops even when the device is unreachable.

Adding an alias to the enum would be a smaller change, but it would keep the scattered names alive. Using the single name everywhere is clearer. Any leftover use of an old member name should fail to compile if those names are dropped from the enum, and I still need to check whether they are. Comparisons that cast the enum member to int, like the one in the download path, need the same rename. A test should confirm that each handler proceeds when the connection check returns `HM_OK` and returns early for any other value.